Every document class in CFDStamp.Documents reads the XSLT path with `_config.GetValue("Fiscal", "AppSettings", "PathXSLT")` and then casts the result to a string. The configuration accessor now returns a string, so those casts are redundant noise repeated in every constructor. Clean them up so the path is read the same direct way everywhere and the constructors stay consistent and easy to read.

In AccountingCatalog, each of the three constructors sets `_pathXSLT` with an explicit `(String)` cast on the value from `_config.GetValue("Fiscal", "AppSettings", "PathXSLT")`. Each constructor then stores `_controlTag`, and two of them also store `_guidCertificate`. My working assumption is that `GetValue` now returns a string, so the cast does nothing. I still want to check its declared return type. If it returned object, removing the cast would break compilation, because assigning object to a string field needs an explicit conversion. So I remove the cast and leave the rest of each constructor exactly as it is, and behaviour should not change.

Doing this in only one class would leave the project inconsistent. The same pattern appears in Accounting, Accounting_1_3, AccountingCatalog_1_3, BriefAccounting, BriefAccounting_1_3 and AuxiliarCtas, sometimes written as lowercase `(string)`, so I apply the same edit in all of them. Other classes probably use the pattern too and need a search. A null return passes through with or without the cast, so that case is unaffected. A good test builds each document type and asserts that `_pathXSLT` equals the configured value.